When the game starts without a connection, the store's product list fails to load and nothing ever asks for it again. If the player later comes back online and, short of blood money, accepts the offer to buy a cash pack, the purchase path waits on a product list that never arrives. The list should be fetched again when it is needed, and the player should never be left on a loading screen.

In IAPWrapper, subscribing to doneGettingProductList in the branch where the list isn't ready only queues the handler. That assumes a fetch is still running. After an offline start the fetch has already failed, GettingItems is false, and the handler is never called. Whatever opened the loading screen for the cash-pack purchase then waits forever. I'll make that subscription path call Init again with Model.hardcodedGUIDs.getIAPShopConfiguration(), so a late subscriber restarts a failed load. I'm relying on Init to leave a load that is still in progress alone so it isn't started twice, and I need to check that this holds. Retrying at the point of use is more direct than adding reachability polling or a timer. The retry happens exactly when someone needs the list.

For the test I'll use reflection to clear the private static instance, which gives a fresh wrapper created while reachability is NotReachable. I'll assert GettingItems is false and close the "Connection" dialog, whose text starts with "Must be connected". Then I go back online, set cashMoney to 0, and walk refill, "buy", and "Need More Cash". The billing stub answers unpaid, so cash must stay 0 and LoadingScreenController.ms_instance must be inactive. The finally block restores reachability.